In the menu, confirming "return to title" in the popup lifts the input mask straight away. Taps on other menu items then still register while the scene heads to the title, and they can change where it goes. After a confirm, input should stay blocked until the title has loaded. Cancelling should still leave the menu usable as before.

In CMenu the popup-answer handling switches on the button result. The OK branch sets up the scene change, for example m_iSceneID = 0. The NO branch does nothing. After the switch, both answers fall through to the same shared step. It calls CMonoSingleton<CControlMask>.Instance.SetActive(false), then plays the popup's close animation and resets m_iMainProg to ePROG_MAIN and m_iSubProgress. Because the mask comes down after OK too, the menu takes input again while the transition plays out.

I want the mask release to happen only on the NO path, and I'll update the comment to match. The popup close and the return to the main state stay shared, since both answers still need them. I'm probably relying on the title load, or whatever starts it, to bring the mask down later. I should check that it does, or the mask could stay up on the title screen. The test should open ToTitle, press YesButton, and step one frame. Then it should assert that CControlMask is still active and that the "Title" scene does load.